The database connection setup and command-execution code has accumulated clutter that makes it harder to read and maintain. Both configuration-loading constructors assign the opened configuration through a throwaway temporary and declare locals that are never used. The non-query execute path stores its result in a misindented variable only to return it. The encryption-key setting is looked up by a typed-out string while the neighbouring settings use named keys. I want this tidied as part of a wider cleanup of magic values, with no change in behaviour, so the code is easier to follow and the key names cannot drift apart.

Both constructors that read the mapped exe configuration open it with ConfigurationManager.OpenMappedExeConfiguration into a local configFile and then copy that into config. Each then declares appSettings and appKeys, which nothing reads, since every lookup goes through config.AppSettings.Settings directly. The non-query execute method puts cmd.ExecuteNonQuery() into x, which is indented oddly, and returns it on the next line. None of this does anything useful. In the first constructor the encryption key is read with the literal "PELTETIX_ENCRYPTION_KEY", while host and instance use the names PELTETIX_HOST and PELTETIX_INSTANCE. That mix is the real maintenance risk: a typo or rename on one side fails as a null lookup, and .Value then throws NullReferenceException out of the constructor.

I assign straight to config, drop the dead locals, and return the ExecuteNonQuery result directly. For the key I use a named key like its neighbours. I need to check that its value is exactly the string used today, or the lookup changes meaning. I am not reorganising the lookups into a helper or reusing the dead appSettings variable. This pass is only about removing noise, and the other files in the same cleanup take the same narrow approach: parameter counts and max lengths become named values, and redundant using NORVEZA directives go. Behaviour is deliberately unchanged. Only a ConfigurationErrorsException is caught, in which case DBStatus is set to 1 and the constructor returns, and the order of decryption still puts the key first.

Tests should pin down that loading a valid config still fills HostName, InstanceName and EncryptionString with the same values as before. A malformed file should still set DBStatus to 1. The execute path should still return the affected-row count from the database.